The online tests only partly check for engine exceptions. Two tests look for ArgumentOutOfRange exceptions and nothing else, and the others don't check at all. A test can pass even when some other exception is thrown during play, such as in the login or the "try now" store-link flow. Every one of these tests should fail when any unexpected exception occurs, checked the same way each time.

Two tests in OnlineTests run Play.Do and then filter Engine.Exceptions with Assert.DoesNotContain, looking for entries that start with "ArgumentOutOfRange". That check is too narrow. A NullReference or any other exception logged by the engine would go unnoticed. The login test, which checks the uid, name and PlayerPrefs, and the test that follows the OpenURL store link and clicks at 890 150 don't look at the exception list at all. The helper Play.NoExceptions is meant to assert that nothing was recorded, so I'll use it in place of the prefix filter. It gives one consistent check and reads more clearly than copying a lambda into each test.

I'm putting the call at the end of each test, after the other assertions. That way it covers everything the flow did, including the last click. The risk is that these flows may have been throwing harmless exceptions all along, which the old filter tolerated. If they fail now, I'll fix the underlying cause instead of loosening the check. I should also confirm that Engine.Exceptions is cleared between tests, probably in setup or Dispose, so that leftovers from one test don't break the next.